The event tests for the text control's COM-style event wrappers cover only half of each event pair. The keyboard test invokes a key-down handler but never a key-up handler. The mouse test covers mouse-down but not mouse-up or mouse-move. The XML test covers the invalid-document event but not the not-well-formed one. If one of the untested event argument classes handed over the wrong key code, shift state, button, coordinates or message, nothing would catch it. I want each of these siblings exercised too, with assertions that show every value arrives intact and in the order the handlers ran.

Today, KeyboardHandsOverKeysAndKeyPressReplacesOrDropsThem builds a key-down handler that appends keyCode and shift to the shared `got` string and then asserts "65,1". It also checks that the key-press handler upper-cases a letter and drops a dash by setting keyAscii to zero. TextControlMouseHandsOverButtonShiftAndPosition checks only the mouse-down event's button, shift, x and y. XmlEventsHandOverTheirMessage checks only _DTX4OLEEvents_XMLInvalidEvent. The sibling event types, meaning key-up, mouse-up, mouse-move and XML-not-well-formed, probably have the same shape, but no test pins down that their fields carry over. A regression in any of them would pass silently.

I'll extend each existing test instead of writing new ones. The three groups already share the pattern of casting a lambda to the handler delegate, invoking it with `this` and a freshly initialised event object, and accumulating into `got`. Adding the sibling events to the same test keeps related assertions together and reuses that style. Using separate tests per event would mostly duplicate boilerplate. To keep one combined string unambiguous, I'll separate entries with a semicolon. In the keyboard test, the key-up handler prefixes ";" and the expected string becomes "65,1;66,2". In the mouse test, the down and up handlers append a trailing ";", and the move handler doesn't, so the result is "1,2,3,4;2,0,5,6;0,1,7,8". In the XML test, the not-well-formed handler runs first and appends ";", giving "unclosed tag;no schema".

The values need to be distinct from those already used. If mouse-up reused 1,2,3,4, a mixed-up field would go unnoticed. So key-up gets 66 and 2, mouse-up gets button 2, shift 0 and position 5,6, and mouse-move gets button 0, shift 1 and position 7,8. Zero values are worth including because they check that a default-looking value isn't silently replaced. The key-press assertions stay the same.

No other code needs to change as long as the added event and delegate types exist with these member names, which I still need to confirm in the interop definitions. The tests should pin down that each event's fields reach the handler unchanged, and that the handlers run in the order they are invoked.